Reloading a project after resources have been added or changed during a session needs test coverage. After a second load of the same project and scene, the scene should come back with each object present exactly once, with no duplicates or leftovers from the first load.

The existing test modifies a sprite resource, then checks that the texture comes through at 64 by 32 and that object 6's EvvavoImage sprite property points at the new wood resource GUID. It never reloads the project afterwards, so nothing confirms that a fresh load of the same project and scene gives a clean scene. If the loader leaves old ObjectController instances alive, or builds some twice, the current assertions would not notice.

I'll extend this same test rather than write a new one, because the state worth checking is the one it has already built. I call LoaderAdapter.LoadProject with ProjectData.ProjectId and ProjectData.SceneId, wait with RunWhileLoading, and advance one Player.Frame so that destroyed objects are really gone. Then I collect the Ids from FindObjectsOfType<ObjectController>, sort them, and require exactly 1 through 6. That catches both duplicates and missing objects. If it fails, the loader's teardown probably needs a look.